Two bugs on this wizard page. After leaving the page, the coupling buttons are gone when the page is shown again. Clicking "Wie Kopplungen" when the iterated layer is not a geographic layer wipes the user's coupling rows and adds nothing in their place. Both should leave existing state alone.

In OnPageDeactivating, btnWieKopplungen and btnZuordnungsstatistik are taken out of ParentWizard.PanelBottom, but nothing gives them a home again. They are probably moved into the bottom panel when the page activates, from panelButtons. I need to check the activation path to confirm that panelButtons is where they start. If so, putting them back into panelButtons on deactivation makes the move symmetric, and the next activation finds them where it expects. A fresh re-creation on every activation is the other option, but it would lose event wiring, so I will restore the parent instead.

In btnWieKopplungen_Click, kopplungList1.Clear() runs before the check that m_iic.IteratedLayer is a GeographicLayer. When that check fails, the handler returns with the list already empty. I will move the Clear after the guard so the existing rows are replaced only when the iterated layer is a GeographicLayer.

Tests should cover three things. Deactivating and then reactivating the page shows both buttons again. Clicking with a non-geographic layer leaves the rows untouched. Clicking with a geographic layer still replaces the rows with the registered couplings.